The check that looks up whether an entry already exists in LODAS, and whether it is dated on or before the requested start date, has two problems. The data reader it opens is never closed, including when the method returns from inside the read loop, so database resources pile up across repeated checks. Also, the result it returns can still carry the state of an earlier step instead of reflecting only this lookup. Both should be fixed so repeated calls behave reliably.

Right now the method gets a result from an earlier step, returns early if that result calls for it, and otherwise keeps using the same object. So whatever OpSucceeded value and message that step left behind carry over into the lookup. If the query finds no usable row, the caller may see a success or message that has nothing to do with this check. I'll assign a fresh Result(false, "") right after that early-return guard. After that, only this lookup decides success: OpSucceeded becomes true only when a row has non-null values in its first three columns. The sqlQuery == null branch then also starts from this clean object, though I still need to check what that branch sets before it returns.

The reader from _dbFunctions.GetDataReader is never disposed. The loop leaves through return statements in both branches of the date comparison, so an explicit close at the end would miss those paths. A using block covers every exit. Tests should check that a row with ab#hist after metaData.DateFrom gives exist true and anlageOK false, that an earlier date gives both true, that no rows gives OpSucceeded false, and that the reader is disposed on every path.